In the built jukebox app, the custom playlist cannot be reached or edited in practice. There is no tab to switch between all songs and the custom playlist. A track row's add and remove labels are not on their buttons. Keyboard navigation cannot tell a row from its buttons. A user should be able to switch playlists and add or remove tracks, by mouse or by keyboard.

The builder for the jukebox currently makes the track row prefab with its Button and TrackListingEntry and wires the row click to OnClicked. It never tags the row, so the app probably cannot tell a row apart from the buttons inside it when handling navigation. The add and remove label objects (addToPlaylistButton, removeFromPlaylistButton) are not children of the actual buttons (AddToPlaylistButton, RemoveFromPlaylistButton). Nothing creates the two playlist tabs either, so AllSongsToggle and CustomSongsToggle stay unset and ShowAllTracks and ShowCustomPlaylist have no control that calls them.

I'll tag the row "TrackListingEntry" and reparent each label onto its button without keeping world position. I'll add two Buttons named AllSongsToggle and CustomSongsToggle at sibling index 0, have their onClick listeners call those two methods, and assign them to the jukebox fields. The tag probably has to exist in the project's tag list, which still needs a check. The test should drive the flow by keyboard: add a track from a row's add button, switch to the custom tab and see PlayListParents[1] active and [0] inactive, remove a track, then click AllSongsToggle and check that the saved playlist is still right after a restart.